Landing height call-outs go wrong near the ground. On a descent to the runway, the 50, 40, 30, 20 and 10 ft call-outs should sound in order, but they do not. Pilots depend on these calls in the final seconds, so a training landing test should confirm they play.

In AircraftPhysics, once the altitude is at or below the last Minimums entry, the code picks a window of six indices to search, from decMinIdx − 5 to decMinIdx. It tests myVal against Minimums[4], which the comment there calls the 50 ft entry. When the aircraft is at or below that, decMinIdx is set to 10, so the search covers the upper window from 5 to 10. When it is above, the search covers 0 to 5. The choice is backwards, so the low entries are probably never matched once the aircraft drops under 50 ft. Swapping the two branches of the ternary is the smallest fix. Index 5 falls inside both windows, so the handover at 50 ft should still be matched, though the order of the heights in Minimums still needs a check.

For a test to hear anything, the warning display in the test scene needs clips. Today it sets only the alarm clips, so I will give warn.Minimums ten short clips named Minimums10 through Minimums500, in the same order as the warnings. The training landing test can then collect the distinct clip names on TempSFX children of WarnDisplay while gliding in. It should assert that the sequence ends with Minimums50, Minimums40, Minimums30, Minimums20, Minimums10.